The routine that copies the policy (tax) templates into PT_WA_Barget still relies on a progress window and a data-service object that the current libraries no longer provide, so this part of the project does not build alongside the rest of the data layer. It should use the progress form and database connection the other modules now share. The copy must behave as before: the "copying policy templates" message appears while it runs and always closes afterwards, both SQL statements run, the work commits only when both succeed, and any failure still rolls back.

Right now the template copy opens JalveTro.AviProgressForm.ShowProgress with a message, a true flag and an empty third argument. It then runs two statements through dataService.ExcuteCommandWithNonData: an insert-select that copies rows from FT_Pub_Barget where cbargetcode starts with '05', and an update that pulls cFormula, cCompFormula and cMappingName forward from a prior year and period. An inner finally calls AviProgressForm.CloseProgress, and an outer catch handles the rollback. The code also already reads Data.ApplicationConfig.TaxRegCode, so the bare name Data has to point at the telnozo data layer for that to bind.

The trouble is that the routine targets an older API. Elsewhere, usings such as DataServiceFactory and GlobalInfo.SKill are being commented out because those namespaces are declared nowhere, and the shared Connection is being routed to telnozo.Data.Connection.IConnection for the GARVODOR type. This file is probably in the same position. I'll switch the progress calls to JalveTro.ProgressForm.ShowProgress(message, true) and CloseProgress, since that overload has no third argument. I'll run both statements through Data.Connection.ExecuteNonQuery. I'll also add an alias, Data = telnozo.Data, so that Data means the telnozo namespace. A bare using would be riskier, because the file already imports several namespaces and Data could resolve to something else or be ambiguous. The alias fixes one meaning for both ApplicationConfig and Connection. I'm not rebuilding dataService on top of a new factory, because the other modules are moving to the static connection and a second path would split them.

The edge case that worries me is the transaction. The comments promise a commit only after both statements succeed and a rollback in the outer catch. That promise holds only if Data.Connection.ExecuteNonQuery runs on the same connection and transaction that the commit and rollback use. I still need to check how the transaction is opened in this method and whether the static connection picks it up. If it doesn't, the insert could persist even after the update fails. The nested try/finally stays as it is, so the progress form closes on both success and exception. The period-matching caveat in the existing comment, where year and month are unpadded, is unaffected by this work.

A test should check several things. Running the copy inserts the '05%' template rows for the current AccYear, AccPeriod and TaxRegCode. The update only touches rows matching that year, tax registration code and period. If the second statement is forced to throw, the progress form is closed and none of the inserted rows remain after the rollback.